The local cache files the invoicing app rebuilds from the server are fragile. When the connection or query fails while refreshing employees, clients, branches or products, the existing local list is emptied or left half-written, so the app loses data it already had. The connection is also left open on failure. Reading records breaks down too. One line with too many pipe separators stops every later record from being matched. One malformed line in the numbered file throws instead of being skipped. The old local lists should survive a failed refresh, and bad lines should be skipped without losing the rest.

In the record reader, a partial line is carried in `acumulado`, trimmed, and placed in front of the next line. Once the combined line has exactly ten pipes it is treated as a record and the accumulator is cleared. Any other count goes back into `acumulado`. So a combined line with more than ten pipes is kept and keeps growing. It can never come back down to ten, and every later record in the file is swallowed. The existing comment even says this. The fix is to clear the accumulator when the count goes past ten, so only that one broken record is dropped. A line still under ten pipes keeps accumulating as before, since it may really be split across lines.

In the loop that finds the highest number, each non-blank line goes through `Convert.ToInt32` on the text before the "♠" separator. If the separator is missing, `IndexOf` returns -1 and `Substring(0, -1)` throws. If the prefix is not a number, the conversion throws. Either way, one bad line sends everything to the catch and the maximum is lost. I'll check that `sep >= 0`, use `int.TryParse`, and only then compare against `vlr`. Bad lines are skipped and the scan goes on. A line where the separator sits at position 0 gives an empty prefix, which fails TryParse and is skipped too.

The four copy routines (`copiarEmpleados`, `copiarClientes`, `copiarSucursales`, `copiarProductos`) open a `StreamWriter` with append false. In the first three that happens before the connection opens, so a failed connection already truncates the file. In the products routine the writer opens after the data is loaded. But a failure while writing rows, for example `Convert.ToDouble` on a bad price, leaves a partial file. I'll build the content in a `StringWriter` and call `File.WriteAllText` only after the data is fully gathered. An exception before that leaves the old file untouched. I considered writing to a temporary file and renaming it. These lists are small, though, and an in-memory buffer is simpler and keeps the same line format. `WriteAllText` may write a different encoding preamble than the old `StreamWriter` default. That probably needs a quick look against how the readers open these files, but both default to UTF-8.

In every routine the connection is declared inside the try, so the catch cannot close it, and an exception after `Open` leaks it. I'll hoist `cn` above the try, initialize it to null, and close it in the catch when it is set. The products routine already closes after loading. Calling `Close` again on a closed `SqlConnection` is harmless, so the catch can close it unconditionally whenever it is non-null. The success paths keep their existing `escribir.Close()` and `cn.Close()`. Closing a `StringWriter` is a no-op beyond disposal.

The comments near the changed code describe the old behavior, so they need updating. One says the pipe overflow makes later records unmatched. Another says a malformed line throws. A third says the employees file is emptied before the query runs.

For tests, I want a listing with an oversized pipe line followed by a valid ten-pipe record, and the record must still be found. I want a numbered file with a missing separator and a non-numeric prefix mixed with valid lines, giving the right maximum. I want each copy routine, run against an unreachable connection string, to leave the existing file byte-for-byte unchanged. Finally, a product row with an unparsable price should not truncate `Productos.txt`.